The ColorThemeSelector control exposes a ToggleButtonWidth property that appears to serve no real purpose: the combo box is meant to size to its content. I want that extra property gone so the control's public surface stays small, with no visible change in how the selector looks.

Right now ColorThemeSelector registers a double dependency property, ToggleButtonWidth, defaulting to double.NaN, and its doc says that when unset the combo box sizes to its content. Because NaN is the auto-size value, a selector that never sets it already behaves as auto-sized. I think no usage sets it to anything else, so the property is probably dead weight. I'd rather remove it outright than keep it for a layout need nobody has; if a caller ever needs a fixed width, the standard Width on the control or the combo box covers that.

Before removing it I still need to search the project. The control's XAML probably binds the combo box width to ToggleButtonWidth, and any page that sets it in markup would stop compiling, so those references have to go with it. Once DependencyProperty is gone, the System.Windows import serves nothing in this file: ObservableCollection comes from System.Collections.ObjectModel and UserControl from System.Windows.Controls. The checks are that the solution builds and that the theme combo box still sizes to its content.